The UI connector client still uses the old UI layer enum, the old pilot/commander faction enum and an outdated parameter name on UserTransferClient.ChangeMap. These no longer match the rest of the client. It needs to use the current layer, faction and parameter names while keeping its behaviour:

- Event logging should cover only the layers above the HUD layers, up to and including the loading layer.
- The direct and non-direct map-change requests must stay distinct.
- The mission-end summary should give the first faction one description text and every other faction the second.

Today the client logs an event when its layer is strictly between UIRoot.Layer.HUD and UIRoot.Layer.MAX. ChangeMapRequest and ChangeMapRequestDirect both forward to UserTransferClient.ChangeMap and differ only in a named argument, bDirect. The mission summary sets missionDescription to missionDescriptionPilotId when Cf.GetFactionClient(null) returns WelreLia.Faction.Pilot. All three use names the surrounding code is moving away from.

For the layer check, the layer type is probably now TUUILayer, with several HUD layers ending at HUD3. There seems to be no MAX sentinel, so I bound the range as above HUD3 and at most Loading. That assumes Loading is the highest layer worth logging and that the enum is ordered. I still need to check the TUUILayer definition, so that a layer between the HUD layers and Loading is not missed and nothing above Loading should be logged.

For ChangeMap, the argument is passed by name, so it must match the parameter name UserTransferClient now declares, which should be isDirectQueue. That needs confirming in that class. The Direct variant passes true and the plain one false, and that split must not change.

For the faction check, I compare against Faction.AUTOBOT. AUTOBOT is the first faction in the order used elsewhere, so its players get the pilot text and every other faction gets the commander text. I should confirm that ordering rather than trust it.

Some things stay as they are: the field names and the Cxgb fields set alongside the text.

A test should pin down three things:
- which layers are logged at each edge: HUD3 is not, the first layer above it is, Loading is, and anything beyond is not;
- that each map-change request passes the right direct-queue flag;
- that an AUTOBOT client gets missionDescriptionPilotId and any other faction gets the second text.